Harvesting the training ground (facility type 8) needs to work end to end. The training ground's exp should go to the party when it is harvested. Any unit that the harvest brings to its level cap should be listed in the max-level window. The player then sees the gain and which units have stopped growing. Today this is missing or unverified, and it needs a scene-driven test that pins it down.

The facility tests already drive FacilityScene through a returning-player session: they wait for the level frame and for loading, then tap the place. I want a training-ground case that also reaches the leveling path. My plan is to give the player a level-1 training ground with a ProductionStart far enough in the past that the produce-max icon shows. I take the archer (unit id 3) and set it to Lv 1, Exp 0 and LvCap 2, so that one harvest should hit the cap. After tapping the place's Touch I expect a harvest label reading "+100". I also expect the MaxLevelUnitWindow to open with one grid entry named 弓兵 at "LV2", and the archer's model to end at Lv 2 with Exp 100.

The edge case here is the cap. Exp has to keep accumulating to 100 even though the level stops at LvCap. Checking both numbers guards against clamping exp, and against overshooting the level. Where the harvest code lives, whether it sends exp to party members only, and which exp threshold takes a unit from level 1 to 2 all still need a look in the facility and unit code. The window prefab and the grid item prefab also have to exist under the paths the test waits on. I wait up to 60 on the max icon rather than assume it appears at once, because production probably updates on a tick.